The job summary string runs the patient name straight into the job type and date, separated only by spaces. The job choosers need to show just the job-type-and-date part, but nothing reliable marks where the patient name ends. The summary should put a clear separator after the name.

Today SummaryString formats the patient name (from the Patient parent level), the JobType job value and the Array-level DateCreated, short-date formatted when it is a DateTime. It joins them with single spaces and trims the result. A patient name can hold spaces itself, so a chooser that wants only the job type and date cannot cut the string apart. I am putting " - " between the name and the rest, and documenting the format on the property, so the choosers can split on the first " - ". I prefer this to building a second property because every caller keeps one summary.

There are edge cases. With an empty patient name the string now starts with "- " after trimming, and a name that itself contains " - " would confuse a first-occurrence split. The choosers probably need a look to confirm how they split. A test should pin down the exact "Name - Type date" text and the empty-date case.